Shifting a program's time by its minute difference goes wrong in two ways. When a backward shift crosses midnight, for example 00:20 minus 30 minutes, the result becomes a full day (1.00:00:00) instead of 23:50 the evening before. And each time the adjustment runs on a type-0 detail, Zaman moves again. Backward shifts should wrap within the day, and repeating the adjustment should give the same time.

Today CalculateTimeDifference adds or subtracts the duration of fark minutes from t2. It then removes whole days with t3.Days. That fixes a forward overflow, but a small negative sum such as -00:10 has Days of zero and stays negative. The clamp sets it to zero, and the zero check then turns it into 1.00:00:00. So any backward shift past midnight collapses to the same full-day value. The fix is to add one day when the result is still negative, not to clamp it. Because of the Days stripping first, even a sum like -1.00:10 ends as -00:10 and wraps to 23:50. A result of exactly zero, for example 00:30 minus 30, still becomes 1.00:00:00. I keep that rule and correct the doc comment to match.

The caller has a second problem. For DetailType 0 it feeds prg.Zaman back into the calculation and stores the result in prg.Zaman, so each call adds the difference again. I switch the input to prg.DetailType0TimeSpan, which is probably the stored base time. I still need to check that it is always filled wherever this path runs, because .Value throws on null. Tests should pin 23:30 + 60 giving 00:30, 00:20 - 30 giving 23:50, a zero result giving one day, and two calls in a row giving the same Zaman.